The project-reference rewriting loop keeps a `nodeProjConfGroup` variable. It sets it to the parent ItemGroup of the first ProjectReference, but nothing in the visible code ever reads it. This dead state makes the loop harder to follow. Remove it without changing how references are processed.

Right now `nodeProjConfGroup` is declared as null before the ProjectReference handling. Inside the loop it is set once, to the first reference's `ParentNode`. The loop first copies the matching nodes into an ArrayList, because removing nodes while walking the live XmlNodeList skips some entries. Then it works out `strRoot` from `rootPath` and the old project file name. In the code I'm working on, nothing reads `nodeProjConfGroup` after it is assigned. It looks like leftover state from an idea to put references back into the same ItemGroup, and it misleads anyone reading the loop.

I'll drop the declaration and the assignment together. I'll keep the copy-then-iterate pattern and its comment, since that is what makes removal inside the loop work. Before deleting, I still need to search the rest of the method and confirm nothing further down reads the variable; otherwise it won't compile. Behaviour should not change. A test only needs to show that a project with several ProjectReference items, across more than one ItemGroup, is rewritten exactly as before.